VaultCategoryService spells out System.Security.Cryptography.CryptographicOperations in full at every place it clears plaintext, vault keys or tombstones. This makes the cleanup blocks noisy and out of step with the tidier style used elsewhere. Shorten these references to match. Behaviour must stay exactly the same.

In VaultCategoryService, every finally block that wipes buffers calls System.Security.Cryptography.CryptographicOperations.ZeroMemory with the full namespace. That happens for plaintext inside a loop, for vaultKey in the outer finally, and for the plaintext/vaultKey and tombstone/vaultKey pairs in two later methods. The file already has using directives for System.Text.Json and the Pritabex namespaces, so a using for System.Security.Cryptography fits in. I'll add it at the top and shorten each call to CryptographicOperations.ZeroMemory. The same cleanup is going on in DeviceSyncService, which calls RandomNumberGenerator directly, and in the vault exchange records, which drop their global:: prefixes. Keeping this file consistent with those is the whole point.

The only risk is a name clash: some other type called CryptographicOperations reachable through the Pritabex usings. That would break the build or bind to the wrong type, so I should check the project for one. Nothing else changes. The same buffers are wiped in the same finally blocks, in the same order. A full build plus the existing VaultCategoryService tests is enough here; no new test is needed because behaviour does not change.